The local variable holding the `ChavecadDAO` instance is called `ChaveCadTemp`. It is PascalCase and suggests a temporary key record instead of a data-access object. The name should describe what it holds and follow local camelCase naming, so readers aren't misled. Behaviour must stay the same.

Right now the code creates a `ChavecadDAO`, stores it in `ChaveCadTemp`, and calls `ObterChavecadPelaChave` with the current client's key and `_idUsua` to fill `chaveCad`. The comment says this must run before `ConfiguraGridView` and `PreencheGridView`, because they read `_regans`, the name, the key and the wallet from that record. The name is the only problem. It uses PascalCase like a type or member, and "Temp" plus "ChaveCad" make it look like a temporary copy of the record, which is easy to confuse with `chaveCad` itself.

I'll rename it to `chavecadDAO`, which matches the class name in camelCase and says it is the DAO. Its only use is the call after the comment, so that is the one other place to update. The ordering comment and the call sequence stay as they are. A test isn't really needed. The check is that the file compiles and that `chaveCad` is still loaded before the grid setup.